Several BLL service-call routines create SAP DI business objects that are never used. In one place a Recordset is requested from the company connection and then immediately replaced by the result of `RetornaEntregas`, so the first object is simply abandoned. The same wasteful pattern appears in the export and configuration code. Elsewhere, `ServiceCalls` and `CustomerEquipmentCards` are declared as `default` and assigned on a separate line, which adds noise. I want these routines to obtain each business object once, directly where it is needed, with no change in what they do, so no unused DI objects pile up during long sync runs.

In this file, four routines that work on service calls start by declaring `ServiceCalls OS = default(ServiceCalls);` and then, on a separate statement, assign it from `diCompany.GetBusinessObject(BoObjectTypes.oServiceCalls)`. The delivery routine does the same for `_ServiceCalls` and `_CustomerEquipmentCards`. These split declarations cost nothing at run time. The null default is overwritten before anything reads it, so only one business object is created per variable. The real waste is further down. `recordSetR` is initialised with a fresh `BoRecordset` from the company and then reassigned on the next line to `new DALOrdemServico().RetornaEntregas(ServiceCallId)`. The first Recordset is never used and never released.

That abandoned Recordset is the actual problem. DI API objects are COM objects that hold resources on the company connection. Creating one that nobody references just leaves it for the runtime to clean up eventually. In a sync routine that may run many times in a session, this adds up for no benefit. The same pattern shows up for `oRecCfgAut` when it is filled from `dalConfAut.RetornaDados()`, and for `oRst` in `GerarArquivoOs`. One of those places even carries a comment saying the recordset is replaced by the DAL result on the next statement. So the fix everywhere is the same: do not ask the company for a Recordset at all, and where the DAL call follows directly, take its return value as the initialiser.

I could keep the separate declarations and just drop the `GetBusinessObject` calls. For the Recordsets, though, initialising straight from the DAL method is clearer and removes any chance of a stray object creeping back in. For `ServiceCalls` and `CustomerEquipmentCards`, collapsing `default` plus assignment into a single initialised declaration does not change behaviour. I am doing it for consistency with the Recordset cleanup, so that every business object in the file is obtained in exactly one statement. Where the DAL call sits further away from the declaration, as with `oRst` and one `oRecCfgAut`, I leave a bare declaration such as `Recordset oRecCfgAut;`. The compiler's definite-assignment rule will then reject any path that reads it before the DAL result arrives. That is stricter than handing it a throwaway object that would silently hide such a path.

On edge cases: if `RetornaEntregas` or `RetornaDados` returns null or an empty recordset, the variable ends up in exactly the same state as before, because the throwaway object was overwritten anyway. The `try` blocks, `activityCode` handling and `BLLAtividades` usage stay as they are. The routines still create exactly one `ServiceCalls` per call, so code that later releases those objects is unaffected. I still need to check that nothing in these methods relied on the variable being non-null before the DAL call. For the bare declarations, the compiler will tell me.

The other BLL files with the same pattern (the `oRecCfgAut` in the OS and export routines, and `oRst` in `GerarArquivoOs`) should be changed in the same pass. Anything beyond those probably needs a quick search for `GetBusinessObject(BoObjectTypes.BoRecordset)` immediately followed by a reassignment.

A test should confirm the behaviour is unchanged. The delivery routine should still iterate the deliveries returned for a given `ServiceCallId`. The export should still abort when `U_DepOri` is blank and proceed otherwise. Where the DI connection can be wrapped, it is worth asserting that one fewer Recordset is requested per call.